Effect sounds start silent: anything reading the shared effect volume gets 0 until the player touches the sound slider, even though the slider starts at full. Separately, dragging the music or sound slider up from 0 can leave the slider showing 1 while the actual volume stays at the dragged value. The options menu should start with an effect volume matching the slider, and the applied volume should always match where the slider ends up.

The static soundVolume has no initialiser, so SoundVolume reads 0 until OnSoundSlider first runs, while the slider itself starts at full volume. Starting the field at 1 makes it agree with the slider from the start. I update the doc comment to say so. I should check that the slider's default in the scene really is 1.

The second problem is ordering. OnMusicSlider and OnSoundSlider set the toggle first and apply the volume last. Suppose the slider moves from 0 to, say, 0.5. Setting isOn to true changes the toggle's value, so its event fires. Going by the documented behaviour, the toggle handler then moves the slider to 1. That nested slider call applies 1 and returns. The outer call then finishes by writing 0.5 over it. The slider shows 1 while the audio plays at 0.5. In OnSoundSlider this also affects soundVolume, btnClick, the airplanes and alerts.

Reordering so the volume is applied before the toggle is assigned fixes it: the nested call runs last and leaves the volume at 1, matching the slider. I prefer this to guarding against re-entry or skipping the toggle-to-slider step, because the existing two-way link is intended and Unity raises no event when a value is unchanged, so nothing loops. I extend the OnMusicToggle comment to record why the order matters. A test should drag each slider from 0 to a middle value and check that the applied volume equals the slider's final value. It should also check that SoundVolume is 1 before any slider interaction.